The squad-gathering loop in this method no longer builds cleanly: its inner loop variable `j` clashes with another use of that name in the method. The method should compile again and still collect the same players, either from every team or from one selected team.

The method fills `valid` by looping over every key `k` in `Parent.TeamList`, then over each team key under it, then over that team's `Squad` in `TeamManager.Instance.TeamList`. When `team` is 0 it adds every squad member once. Otherwise it adds only members whose team key equals `GetTeam(team)`. The team key is held in a loop variable named `j`. That name probably conflicts with a `j` declared elsewhere in the enclosing method, since C# does not allow a nested local to reuse a name declared in an enclosing scope. This is most likely what stops the file from compiling.

The smallest fix is to rename the loop variable to `_j`, which matches the existing `_k` style. I need to update all three places that use it: the foreach header, the `TeamList[_j]` lookup and the `GetTeam(team)` comparison. I'd rather not rename the other `j`, because its uses are wider and I haven't traced them. Behaviour should not change. A test should check that `team == 0` gives every squad player exactly once, and that a nonzero `team` gives only the squad of `GetTeam(team)`.